The game-ending code in current_game casts the camera's menu component to menu twice in a row before it switches panels. The code around it carries many casts like this that do nothing. It should read cleanly with no change in behaviour, so that later maintenance is easier.

In current_game, the method that clears the resume keys from PlayerPrefs looks up the menu component on cam and wraps that result in two identical (menu) casts. It then hides current_game and shows signed_in. The second cast does nothing, because the value is already typed as menu after the first one. It is noise left behind in this code, and the same kind of clutter shows up in sibling scripts, such as casting GetComponent<T>() back to T or calling GetComponent on a component that is already typed.

I keep a single cast rather than switching to the generic GetComponent<menu>() so that the edit stays narrow. That way the meaning is plainly unchanged: a missing menu component still gives null and still throws when current_game is read, the same as before. The BroadcastMessage calls and the PlayerPrefs deletions stay as they are. There is no new behaviour to test. Checking that the project compiles and that the end-game path still toggles both panels is enough.